The login form fails on Linux/mono. It loads its background image from a path built with Windows backslashes, so the file is not found there. It also still refers to the model namespace by its old short name. The login screen should load and show its background on every platform.

Today the login form builds the background path as curAppDir plus "images\login\" plus "1.jpg" and passes that to Image.FromFile. On Unix the backslashes are not separators, so the lookup fails and the form cannot open. The new DBHelper.Open handles database paths the same way, by swapping '\\' for Path.DirectorySeparatorChar. I follow that and do the replacement on the whole concatenated string. This keeps the existing literal and needs no rewrite to Path.Combine. On Windows the swap does nothing, and curAppDir probably already ends with a separator. The form also imports `Model`, which should become `VELRODEX.Model` to match the namespace the other projects now use.

Other places that build paths with backslash literals probably need the same treatment and still need a look. A test should construct the login form on a non-Windows host and check that BackgroundImage is not null.